The test helper that writes a blank PDF always gives every page a 72 by 72 point MediaBox. A test needs a PDF with full-size pages, so the helper must let the caller choose the page size. That way a PDF import takes long enough that cancelling it can be exercised in between pages.

Right now the Pdf helper builds a minimal PDF by hand. It writes a catalog and a pages object whose count is the given number, then one page object per page, each hard-coded to MediaBox [0 0 72 72], then the trailer. It relies on Ghostscript to repair the missing cross-reference table. Tiny pages convert quickly. The cancelled-import test wants an import slow enough to cancel partway through. With a folder of small PNGs that is probably not reliable, so it will use a 40-page PDF at 612 by 792, letter size, instead.

I'll add width and height parameters and put them into each page's MediaBox. I won't add an overload or default values. Making them required keeps every call explicit, and the existing import test just passes 72 and 72. That call has to be updated, and so does any other caller in the project, which still needs a check. The test should confirm that the cancelled import adds no batch.